The compiler's entry point works, but it is hard to read and easy to break. The variable holding the source file path is called a log path. The object file path and the `.href` reflector path have each other's names. Parse results and error positions sit in variables called `x` and `y`. The rule-counting code compares against bare 0 and 2 instead of the compiler's token codes. I want these names and constants to say what they mean, so the next person who touches argument handling or output writing does not mix up the two output files. The command-line behaviour and the bytes written must stay exactly the same.

Right now the entry point reads `args[0]` into `logFilePath`, but that value is the source text handed to `FCompiler.SetTextToParse`. `args[1]` goes into `refFilePath`, yet it is the path the `BinaryWriter` creates and the "[OK] Writing object file" message reports. Then `objFilePath` is derived with `Path.ChangeExtension(refFilePath, ".href")` and passed to `WriteReflectorData`, so the variable called "obj" actually holds the reflector file. `FOutputRoot` is also computed from `refFilePath`, which is really the object path. The behaviour is correct, but every name in that block points at the wrong thing.

The fix is pure renaming, carried through consistently. `args[0]` becomes `sourceFilePath`. `args[1]` becomes `objFilePath`. The `.href` path becomes `refFilePath`, derived from `objFilePath`. I have to update every use together: the output root, the log message, `File.Create`, and `WriteReflectorData`. If I miss one, the object file and reflector file would silently swap, or the reflector would overwrite the binary. I could also reorder the arguments to match some new convention, but that would break whatever build scripts invoke the tool. The positional meaning of the arguments stays put, as does `args[2]` overriding `FReferencesRoot` and the `args.Length >= 2` guard.

In the parse loop, `x` becomes `result` and `y` becomes `errorLine`. The loop still runs while the result differs from `Compiler.parse_success`, re-parsing with `ParseM`, and still prints `Item1` and `Item2` of the error tuple. In the two string-table loops, the temporary `rendition` only exists to be written, so I inline the 1251 encoding call into `writer.Write`. The count written before each string is still `Length` of the .NET string, not the byte count. That is unchanged and fine for a single-byte code page. In case 22 the `refFile` temporary is likewise folded into building `cname` from `FStack.Last()` plus ".href".

The rule-firing code counts right-hand-side symbols with `Typecode == 0 && Code == 2`. Those literals are the compiler's token codes. `cd_identy` is 2 in the compiler class, but it is a private const, so I make it `public` and reference `Compiler.cd_identy`. For the typecode I use `Compiler.cd_term`. I still need to confirm that it is accessible from here and really equals 0. If its value differs, this comparison would change meaning, which is exactly what this cleanup must avoid.

The edge cases are the same as before. With fewer than two arguments the code would still fail at `args[1]` before the later length check matters; I'm not addressing that here. A failed parse still prints errors and skips writing. The output root still follows the object file's directory, which is where both output files land.

To pin this down, I'd compile a small source file before and after the change. Both the object file and the `.href` file should land at the same paths with identical bytes. The console output should match too. That includes the object-file message naming the binary path and the import message for a referenced module. A second run with a deliberate syntax error should produce the same error line and column text and no output files.